The tween-playing action gets stuck when its target GameObject is missing or carries no matching UITweener. It returns without finishing, so the FSM state never moves on. It should finish immediately in both cases, so the state machine keeps running instead of hanging.

Today OnEnter resets IsFinish and looks up the owner-default target. If that is null it returns straight away. If the loop over the target's tweeners finds no match for the behaviour string, tw stays null and it also returns. Neither path calls Finish, and the comment even states that the action "neither finishes nor waits". In practice the state sits there forever. The fix is to call Finish() before each early return and update the comment. Quietly finishing fits the sibling trail-renderer actions, which are getting the same treatment for missing targets and components. Logging an error or throwing would break states that only sometimes have a tweener.

The later path that actually plays the tween and waits stays as it is. A test should pin down that a null target and a target without the matching tweener each finish within OnEnter. A matching tweener should still reset to the beginning when resetToBeginning is set.